The account options on the server-status icon (user account, change password) should work as soon as someone has logged in to the server, even if no library has been opened. The test should cover exactly that plain-login case.

Right now the test creates an account through presenter.Login with ServerLibraryTests.CreateAccount. It then calls ServerLibraryTests.OpenLibrary on the "Interfaces" library with the same password. Only after that does it pull mnuMenu out of AlmevanServerStatusControl by reflection and find the mnuMenuUserAccount item. Because a library is always open first, the test can't tell whether the account menu depends on that library state. The point is that a user who has only logged in should be able to reach their account settings.

So I'll drop the OpenLibrary step and add a short comment that this is a plain login with the account made in the login dialog. The DialogWatcher predicate stays as it is: it still lets main, ServerLogin, ServerUserAccount and ServerChangePassword through. The rest of the test should then show that the menu is offered while connected and that the user-account item works without a library. If it fails, the status control or presenter probably still needs a library open before offering these actions, and that needs a look.